When the connection test or save fails inside GeraDataConect, the form still shows "Operação completada com sucesso!!" and clears the abort state, so users think the database connection is configured when it is not. A failed connection should be reported as an error instead.

Right now the handler calls GeraDataConect(sqlMontagem) and ignores whatever it returns. It then resets the cursor, sets Abortar to false and always shows the success message. The nearby comment says the connection string is only written after a successful Open. That means GeraDataConect can fail without saving anything, and the form still claims success. GeraDataConect probably already returns a bool. I'll check that its false path covers both a failed Open and a failed write.

I'll branch on that result. On failure I restore Cursors.Default, set Abortar to true, show "Conexão estar com erro!!" and return early, so the success path never runs. I'm not throwing an exception here, because this is a UI handler and the user just needs the message. A test should check that a bad connection string leaves Abortar true, shows only the error message and resets the cursor. A good string should still lead to the success message.